The two helpers that add OleDb parameters and build the "column=?" and "?" fragments carry casts that do nothing. The array length is cast to long before comparing with zero, and DBNull.Value is cast to object inside the null-or-value choice. These make the code harder to read and draw redundant-cast warnings. Please remove them so the code reads plainly, with no change to which values get bound or to the SQL fragments returned.

Both helpers follow the same pattern. When size is 0 and the type is OleDbType.LongVarBinary, an empty byte array is bound as DBNull.Value. In the second helper a null value is also bound that way. Otherwise the value is bound as it is, or DBNull.Value if it is null. When size is nonzero, the three-argument Parameters.Add overload is used. The checks cast (value as byte[]).Length to long before comparing it with 0. An int compared with the literal 0 gives exactly the same result, so that cast does nothing.

The ternary `value == null ? (object)DBNull.Value : value` casts to object so that both branches have a common type. The value parameter is probably already declared as object. If it is, DBNull converts implicitly to object, the conditional's type is object without the cast, and Parameters.Add(...).Value receives the same reference either way. I should confirm the parameter's declared type in both methods before dropping the cast. If it were something narrower, the expression would stop compiling, which makes the check cheap. I am only removing the casts, not rewriting the expressions, so the diff stays small and the behavior is obviously unchanged.

The rest stays the same: the size branches, the LongVarBinary special case, and the fragment strings built from sValues and column. A test should pin behavior for both helpers. An empty byte[] with LongVarBinary and size 0 must bind DBNull. A null value must bind DBNull. A non-empty value must be passed through. A nonzero size must use the sized overload. The returned fragment must prepend a comma only when sValues is non-empty.